When a prescription voucher is saved for an insured patient (Bhyt set), the patient's health-insurance card record in current.dmthebhyt should show the number of insured drug days. When the visit is later rolled back, that day count should be cleared. The existing save-and-rollback test for patient G6BN4 never checks the card, so nothing guards this behaviour. A wrong or stale day count on the card matters because it limits the patient's next insured dispensing. The test should cover both the write and the clearing.

The current test builds voucher G6W1 with two lines (G6D7 10 at 150, G6D8 2 at 80) and calls AddChungTu. It then checks pshdxn amounts and dinhsuat. Later in the same flow it checks that khambenh.dakham, psdangky.ttkham and the unpaid chidinhcls order are rolled back for G6BN4. The voucher is never flagged as insured, though, and no card row exists. That means the path that writes insured drug days to dmthebhyt.songay is never exercised, and neither is the step that resets the value on rollback.

I'll set up a clean card row for G6BN4 by deleting any leftover row and inserting one with songay 0. Starting at 0 rather than leaving songay empty means the assertion proves the save actually overwrote a value. I'll set bl.chungtu.Bhyt = 1 before the save. After AddChungTu I'll expect songay to be 5. That figure probably comes from the day count the Voucher helper puts on the voucher, so I should confirm where AddChungTu takes it from before relying on it. After the rollback I'll expect songay to be DBNull, meaning cleared rather than put back to 0. That matches what the rollback should leave for a card with no open prescription. I still need to check that the business logic does this, and adjust it if it does not.

One edge case: the card row must be set up before the save, not after. Since TestDb state persists between tests, the leading DELETE keeps the setup repeatable. Alongside this, the stock reservation test is being extended to cover editing a line's quantity, but that change is independent of this one.